The resource-type icon code no longer builds against the regenerated database definitions. `DBDef.TAG.FOOD` and `DBDef.TAG.FUEL` no longer expose `descriptionInfo` directly, so both places that choose a food or fuel icon for an item fail to compile. The goal is to get these screens building again. Items tagged as food or fuel should still show the matching tag icon from the Tags atlas, with no change in behaviour.

In both places, the code checks `ce.GetAttribute` for `DBDef.TAG.FOOD`, then `DBDef.TAG.FUEL`. Food wins if both are present, and anything else falls to the else branch. The chosen tag's icon comes from `TAG.X.descriptionInfo.iconName`. After the definitions were regenerated under the `DBDef` namespace, the `TAG` members work as keys rather than records. `GetAttribute` still accepts them as they are, but member access to `descriptionInfo` no longer compiles. Probably the key converts explicitly to the `DBDef.Tag` record type, which carries the description data.

The smallest fix is to cast at the point of use: `((DBDef.Tag)DBDef.TAG.FOOD).descriptionInfo.iconName`, and the same for FUEL. The `GetAttribute` calls and the branch order stay as they are. I could add a helper that looks up a tag's icon name. But the other tag-icon site being fixed alongside this one uses the same inline cast, so I'll keep the pattern consistent rather than bring in a new abstraction during a rename-driven fix. I still need to check whether the cast can return null for a missing record, because the old code would have hit the same problem. A test should confirm that a food-tagged item gets the food icon and a fuel-only item gets the fuel icon. An item with both tags should still get the food icon, and an item with neither should still take the unchanged else path.